The tutorial's GUI and camera setup code is harder to read than it should be. It has explicit float casts where the arithmetic is already float, and it reads the boat's position into several throwaway locals just to place the camera. The fade overlay has the same cast noise. I'd like this tidied into plain, direct expressions. Behaviour must not change: the same on-screen GUI scaling and the same camera placement.

In OnGUI, the GUI matrix scales layout authored for 1024x768 up to the screen by dividing Screen.width and Screen.height by nativeHorizontalResolution and nativeVerticalResolution. Both screen values are cast to float first. The casts are only redundant if those native resolution fields are declared as float, which I probably expect but still need to check. If they are ints, dropping the cast would make the division integer and truncate the scale, so a 2048x1536 screen would no longer be a clean check. In the tutorial camera setup, the boat's transform.position is read three times, into position, position2 and position3, and x and y are pulled into separate locals. Nothing moves the boat between those reads, so a single position value gives the same result. The camera can then be placed directly at position.x, position.y + 4 and position.z - 30 before LookAt.

The FadeInOut full-screen Rect gets the same treatment, since the int screen sizes convert to float implicitly. A test should pin the camera to the boat's x, its y plus 4 and its z minus 30. It should also check that the GUI scale stays exactly 2 on a 2048x1536 screen.